The voyage operation window shows its warning messages through the generated resource class. It should instead use the shared message keys in the Jaldevo.Tramper namespace. That lets these alerts go through the same keyed message table as the rest of the app, and other callers can reference them the same way.

The window checks two things before it goes further. If fewer than two port items in `voyageVM.Voyage.PortItems` have a non-null `Port`, it alerts `Tramper_LackVoyagePort2`. If `voyageVM.Status.Loaded` is false, it alerts `Operation_Workbook_Bunker_Save`. Both alerts currently reach into `Resources.Messages`, which is the resource designer class. The app also has a static `Messages` class in `Jaldevo.Tramper` with an `Items` message table. I'm adding `Tramper_LackVoyagePort2` and `Operation_Workbook_Bunker_Save` to that class as `nameof`-based key properties, so the call sites can simply use `Messages.X`.

Since this code lives in `Jaldevo.Tramper.Windows.Operation`, an unqualified `Messages` should resolve to the parent-namespace class. I still need to check that no `using` brings another `Messages` into scope. This way `Alert` receives the key string rather than the resolved resource text, so I need to confirm that `Alert` and `MessageTable` look up keys and don't display them raw. A test should check that both guard conditions still return early and show the correct localized text.